The download request timeout the user configures in settings never takes effect. Only the read timeout is honoured, because the request-timeout setting currently lands in the read-timeout slot. Separately, the "LoadCatalog failed" warning omits the exception message from the log. Both settings should apply, and the warning should show why catalog loading failed.

During setup, after configuring the proxy, the code assigns UserSettings.Default.DownloadRequestTimeout to Defaults.DownloadReadTimeout. On the next line it assigns UserSettings.Default.DownloadReadTimeout to the same property. The first value is thrown away, which is what the existing comment already admits. The fix is to send the request timeout to Defaults.DownloadRequestTimeout and delete the misleading comment. I'm assuming that property exists on Defaults alongside DownloadReadTimeout; I'll confirm it compiles and that the downloader actually reads it. A test should set two distinct values in UserSettings and check that each lands in its own Defaults property.

In the LoadCatalog catch block, Log.Write gets ex.Message as a format argument, but the format string has no placeholder. So the message is probably dropped from the warning. Adding {0} to the format string puts the message in and leaves the rethrow unchanged. I should check how Log.Write formats its arguments to be sure of this.